The white-noise linearization measurement no longer builds against the current measurement base class and main-logic API. Its sibling FFT and linearization measurements already use the current accessors for the linearization manager, the hardware, the audio source, the transducer settings and the reference level, and the current name for the curve-returning override. This class still uses the old members. It should compile again and behave as before: reuse a stored curve for the transducer pair when automatic linearization is on, otherwise measure white noise, then save and hand on the resulting curve.

This class gets three collaborators from the parameter object `p` in its constructor: a linearization handler, a wave-file control from the acoustic hardware, and a playback configuration. It then reads the transducer pair from `ownerTask`, takes `ReferenceLevel` as a property, and gets gain, requested sound and signal level from the playback configuration through `SignalTypeGain`, `RequestedSound` and `SignalTypeLevel`. It also overrides `GetCorrectionCurve`. The sibling classes now call `GetLinearizationManager()`, `GetHardware()`, `ReferenceLevel()` and `Settings.RefenceTransducer`, and the audio source there exposes `GetGain`, `GetSoundRequest`, `GetLevel` and `GetSamples`. So the trouble is a mismatch of names, not of behaviour. This class never moved to the current API.

My plan is to rename call sites one for one and keep the logic as it is. In the constructor I take the handler from `p.GetLinearizationManager()`, the wave-file control from `p.GetHardware().GetControlInterface<IWaveFileControl>()`, and the playback configuration from `p.GetAudioSource()`. The transducer lookups in `ConfigureMeasurement` and `OnEndMeasurement` read from `Settings`. The reference level becomes a call to `ReferenceLevel()`. The white-noise gain, the sound request and the signal level go through `GetGain`, `GetSoundRequest()` and `GetLevel`. The override is renamed to `GetLinearization`, which matches at least one sibling's override, so the base class probably declares that name now. I could add compatibility shims in the base class or the audio source to keep the old names alive. I'd rather not, because the other measurements have already moved and shims would leave two names for one thing.

Two housekeeping points. The `ZenveNo.HardwareQueueing` and `ZenveNo.Filtering` imports seem to serve nothing here, and the other measurement files are dropping unused imports too, so I remove them. `CreateMeasurement<IFftMeasurement>()` uses the bare interface name, and the other files either fully qualify it or alias it to `ZenveNo.HardwareControl.HitRem.IFftMeasurement`. With `HitRemMeasurement` and `FftMeasurementDevice` imported, the bare name is probably ambiguous or resolves to the wrong type. I add the same alias here so this file lines up with the linearization measurement that already uses it.

The automatic-linearization branch needs care. When a stored curve exists for the pair, the comment says the end handler is called directly with 0 and the hooks are not installed. Only the source of the transducers changes, from `ownerTask` to `Settings`, so that early return has to stay exactly as it is. The measurement settings stay the same too: `PreconditionTime` 0, `ReadOutTime` 40, `ReferenceMethod.OnValue`, `ReferenceTolerance` 5, and `AverageCount` taken from `MeasurementCount`.

One spot is odd. The end handler casts to `HitRemFftMeasurement` to pass the spectrum along, and after the rename that cast is `Settings as HitRemFftMeasurement`. I keep the null check so a non-matching object skips the hand-off instead of throwing. Whether `Settings` can ever actually be that type still needs a look, since a settings object and a measurement look like different things. I note it rather than change the behaviour in a rename.

Beyond this file, other measurements probably still need the same migration, and the full build will show which. Tests should cover four things. First, when the manager reports a stored curve, no hooks are attached and completion reports 0. Second, otherwise the measurement is configured with the values above, and the gain comes from `GetGain(SignalType.WhiteNoise)`. Third, `GetSignalLevel` returns `GetLevel(SignalType.WhiteNoise)`. Fourth, after a measurement, `SaveLinearizationCurve` receives the pair from `Settings`, and `GetLinearization` returns that same curve.